The main window has several rough edges. "切换账号" (switch account) crashes once the login window has closed, and entering a school closes it. Opening a school's task list again, from the tree or the context menu, opens a second copy. A user with no head picture gets no picture. The window also depends on helpers from the updater project. Server replies need a way to show a notice or a coded message in this window. The wanted result: switching accounts always works, only one task window exists, a default head picture appears, and the updater dependency is gone.

The "切换账号" branch casts PublicProperty.GlobalWindows["UserLogin"] to UserLogin and makes it the application's main window. The old comment admits the indexer throws if nothing is registered under that key. Login windows probably register and unregister themselves by type name, the same way AddCourseWindow does in Loaded and Closed. Entering a school closes the login window, so by the time the user switches accounts the key is usually gone and the indexer fails. I will check PublicFunction.GlobalWindowIsExists("UserLogin") and reuse the window if it is there. Otherwise I create a new UserLogin, then set Application.Current.MainWindow, show it and close this window as before.

The school task list has a similar problem. Opening it from the attention tree (when DBOperation.GetSchoolTaskCount is above zero) or from miShowTask_Click always creates a new SchoolTask, so repeated clicks pile up windows. I will add the same existence check in both places. If "SchoolTask" is registered, I activate that window and return; otherwise I create one as now. This relies on SchoolTask registering under its type name, which still needs a look. If it registers under another key, the guard never fires.

The head picture fallback builds a pack path from "/TelroNor;component/Images/usercenter/user184_" plus OAuthUserInfo.MyUser.Sex. That depends on how Sex converts to text and on those image files being present, and the user sees no picture. ImageDecoder.SetSource probably accepts "res://" keys for images the loader bundles. So I pass "res://man" when Sex is true and "res://woman" otherwise, written as Sex != true. If Sex is nullable, an unset value also gets the woman picture and never produces a malformed path. The JSON branch using HeadPic_72 is untouched.

The window imports Welvidex_Update only for extension methods: BitmapToBitmapImage on the logo resource and isNumberic on strings. The new windows (AddCourseWindow, ChatWindow) already call PublicFunction.BitmapToBitmapImage, so I use the same static form here: once for the Icon, once in the paste handler and once in txtSID_PreviewTextInput. Then the using can go. Some other file may still import that namespace, and the project reference should be checked before anything is deleted. The numeric check must keep its behaviour: non-numeric pastes are cancelled, pastes that are not strings are cancelled, and non-numeric keystrokes are marked handled.

Reply handlers elsewhere need to show feedback in the main window, as SchoolMain already allows. I will add an async method that opens an affirmative MahApps dialog with the "确定" button and the window's MetroDialogOptions.ColorScheme. I will also add an overload that takes a MessageInfoList code, looks it up in ReturnMessageInfoList.dic and passes the text to the existing ShowMessage. A code missing from the dictionary would throw, so the callers' codes should be among its keys.

Tests should cover these cases. Switching accounts after the login window has closed opens a fresh login window as MainWindow and does not throw. Switching while it is still open reuses it. Opening the task list twice, by either route, leaves one SchoolTask and brings it to the front. The head picture falls back correctly for true, false and null Sex. Pasting and typing non-digits into the SID box is still rejected.